The inquiry (survey) title business logic can only look titles up; there is no way to create, delete or update a survey title through it. Pages managing questionnaires need this, and callers creating a title need its new ID to attach further data.

The title logic class wraps a static Tb_e_TitleDataAccess instance and currently exposes only retrieval, such as the getter that throws Tb_e_TitleNotFoundException when a title is missing. I want matching Add, Remove and Save methods that delegate straight to the data access object, mirroring what I'm giving the column logic class so both read alike. Remove takes the whole entity and passes its TitleID, keeping call sites entity-based like Save.

Add differs from the column version: it returns an int, the TitleID read back from the entity after the data access Add runs. That assumes the data access layer fills in the generated identity on the object it is passed; I still need to check that it does, otherwise the return value is just whatever the caller set. A test should add a title and confirm the returned ID is nonzero and matches a subsequent lookup, and that after Remove the lookup throws the not-found exception.